The usage-logging service no longer builds, because the usage log type names it relies on have been renamed in the shared model. The log type values it uses for selecting a customer and selecting an object now go by different names, in line with the wider renaming of process names across the app. Usage logging for customer and object selections should compile again and keep reporting the same events, from both the object and the portfolio sources, under the updated names.

The service sends a usage message whenever a user selects a customer or an object, from either a coded-object view model or a portfolio view model. Each handler builds a message with the customer id, sets ContentId, assigns a LogType and attaches data through GetData with the selection source and page type name. It currently refers to UsageLogType.SelectCustomer and UsageLogType.SelectObject. Those names probably no longer exist, because the log type enumeration now uses noun-style names, CustomerSelection and ObjectSelection. The same cleanup renames the process values elsewhere, for example Process.Audit to Audits, LTP to LongtermPlanning and ServiceRequest to ServiceRequests.

The fix is a straight rename at all four call sites: two customer-selection handlers and two object-selection handlers. I considered keeping the old names as aliases in the enumeration to avoid touching this file, but that would leave two names for one event and go against the point of the cleanup. Nothing else in the handlers needs to change. The data payload, the CustomerName lookup through FindCustomerName for objects, and the misspelled ObjectSelectionSource.Porfolio all stay as they are. Renaming Porfolio is unrelated and would widen the change.

One thing still needs a look. If the log type is sent as its name rather than its numeric value, the backend or any analytics may expect the old strings, so I need to check how the message is serialized before relying on this. A test should confirm that selecting a customer and selecting an object each send a message with the expected log type, for both the object and portfolio paths.